The scene builder gives every BoxCollider it creates, on planes, the reader, the game locker and the settings and language controls, a depth of one unit, though all the visuals are flat planes placed by small z offsets. Touch targets should be flat, so which collider a tap hits depends only on where it sits in z. This matters before a new full-screen locker is added to the settings view.

Right now the Plane helper, when asked for a collider, sizes the box as w by h by 1. Reader, the game locker and the settings and language blocks do the same. Elements are layered at offsets as small as half a unit or one unit (the divider at -1, the touch effect at -0.5, lockers at -5, -6, -10). A box one unit deep spans half a unit either side of its node, so close layers can overlap in depth. That probably makes hit order murkier than the z positions suggest. I want every collider flat, with z size 0, so each one is a plane at exactly its node's z.

I'd rather set depth 0 everywhere than tune individual z offsets or depths, because one rule is easier to keep across the builder files. The sliders, language selection, selection list and lockers in the other builder files need the same edit, and the new settings links locker at -15 should follow it from the start. I still need to confirm that raycasts from the UI camera register on zero-depth boxes at all. A check should build the scene, assert every BoxCollider has size.z of 0, and confirm taps on the reader and on an active locker are still caught.